Several methods in the device configuration form use throwaway local names such as f, xf, ind, r, com, aa, k, com2, bb and b. There is also a helper called asciiCRC that does not compute a CRC; it computes a byte sum with 8-bit wraparound. This makes the device-list loading, the registrar and LoRa command wrapping, and the registrar reply extraction hard to read and review. The names should say what each value holds. Behaviour, byte layouts and return values must stay exactly as they are.

CreateDevicesTypes builds the device list from the XML description files in the data folder. It skips routetypes.xml and maindata.xml. For each file it converts old-layout files on disk, then fills Devices, the DeviceType combo and a list of Type elements that ends up in DeviceType.Tag. It also remembers which index matches the previously selected device. The locals f, xf, ind and r hide all of this. I rename them to descriptionFiles, typeElements, selectedIndex and device, and the loop variable s becomes path. The logic does not change. selectedIndex still starts at -1 and is set only when a name matches selectedDevice, so a device that has disappeared still leaves the selection at -1.

In the command-wrapping method, the registrar branch writes an 11-byte header in front of the command into a buffer named com. I rename it wrapped. The auxiliary byte aa is bit 7 plus the inter-byte value shifted left by 2, and the format is added to it. I call it formatByte. The variable k is the timeout, with the route timeout added while a route is open or UseRoute is checked. It is then divided by 50 and clamped to 255, so I call it timeoutUnits. The LoRa branch builds com2 from the start bytes, the protocol code and the data. I rename it loraFrame. All the null returns on parse failure stay as they are.

In the reply-unwrapping method, bb is both the early "empty result" and the final extracted frame, so reply fits it. The local b is the embedded payload copied from byte 5 for source[4] bytes, so I call it payload. I have to be careful with the lambda in the ASCII end-trimming loop. It uses the parameter name by and the index name index, and the new name payload must not collide with either. It doesn't, and start and end stay captured the same way.

asciiCRC is a misleading name. Its own doc comment calls it a byte sum with 8-bit wraparound. I rename it asciiSum instead of rewriting it to a real CRC, because the device protocol expects exactly this sum. Changing the algorithm would break frame validation against real hardware. The method is private, so the only callers should be in this class. I still need to search the project for other uses before renaming, including any reflection or partial-class files. The one call site I know of is the ASCII trimming loop.

I keep the Russian block comments as they are; this is a naming pass, not a comment rewrite. I also leave the single-byte length truncation for commands longer than 255 bytes alone. Changing it would alter the behaviour, and the task asks for behaviour to stay the same.

To confirm equivalence, a test should wrap a known command in registrar mode and compare the whole byte array with the current output. That covers the timeout clamp, for example 3000 ms giving 60 and a large value giving 255, and the formatByte computation. A second test should unwrap a registrar reply whose payload has ping frames around an ASCII frame and a BIN frame. The same trimmed bytes must come back, and too-short or zero-length input must still give an empty array. LoRa encoding for each protocol type should give identical frames. Device-list loading should keep the previously selected device selected after a rebuild.